Calls to the shared managers are written everywhere as ManagerBase<ManagerData>.Instance, ManagerBase<ManagerAudio>.Instance and so on. This makes every UI script noisy and hard to read. Callers should reach each manager simply through its own class name, with exactly the same behaviour as today.

In the gold shop panel, the price and count texts are filled from goldPrice and goldCount. BuyGold plays the click sound and checks isTest. Each of these goes through the generic base type, ManagerBase<ManagerData>.Instance or ManagerBase<ManagerAudio>.Instance. The same long form runs through the play-on, tool shop, video, level button and life UI scripts. The repetition comes only from how the singleton is named. No logic needs it. The managers probably derive from ManagerBase<T>, which holds the static Instance. If so, C# already lets ManagerData.Instance resolve to the inherited static, so the base class may not need to change. I still need to confirm each manager's inheritance before relying on it.

I am not adding a separate static property on each manager, because that would duplicate state. The rewrite is purely mechanical: same objects, same calls, same order. That includes compound expressions such as the LoseStage offset and the gold comparisons. Every file that uses the old form should be switched the same way so the codebase stays consistent. A test should check that the shop texts and the tool, play-on and gold flows behave the same as before.